In vertical scroll mode the level-select pager turns the page on almost any press. A click that slips only a couple of pixels moves to the next or previous page, so a player trying to tap a level icon gets thrown off the page. Vertical paging should need a deliberate drag, the same way horizontal paging already does. A release should also only end a drag that this view itself started.

On release in vertical mode, CPageView compares tvClickDisplacement.y against 0.2f * _PageSize. The displacement is measured in pixels, but _PageSize is in world units. With _PageSize at 5, the threshold is about 1 pixel, so nearly every click pages. tfDisplacementDiff starts at 0 and nothing here writes it, so the page-size test is effectively the only test that matters. I'll compare against 0.2f * Screen.height instead. That matches the horizontal mode's 20%-of-screen rule and keeps both axes in pixels. Converting the displacement to world units would also work, but that adds a camera dependency and would make the two modes behave differently. The field doc comment needs updating to name the screen-height test.

The mouse-up branch also runs on any release, even when no press began in this view. I'll require mbMouseActive there so a stray release can't trigger paging. The other pieces are probably unrelated fixes bundled together: ButtonHandler clears its stored press, and Icon.refreshIcon keeps levels 1 to 3 open. A test should set _ScrollType to vertical, drag 2 px, and assert the current page is unchanged.